Each host that wires up an in-memory event router builds its list of per-collection memory providers with the same hand-written enum enumeration, and tests need it too. I want one shared way to get a memory provider for every event collection, so hosts and tests stay consistent when collections change.

Right now the DispatchLayer container registers an EventRouter with no routing rules. It builds the providers inline by enumerating every EventCollection value with Enum.GetValues, casting, and projecting each into a new MemoryEventProvider. The CoreServiceHost does the same thing with its own routing rules. The data tests now need a router like this as well. Copying the expression everywhere invites drift. Each copy also depends on the enum namespace import only for this one line.

I'll put a static factory on MemoryEventProvider in EVVIVO.Events that yields one provider per collection. It materializes the list with ToList, so the router gets a fixed set instead of a lazy query that would create fresh providers on each enumeration. Putting it there rather than in a host helper keeps it next to the provider and usable by tests. With that, this registration calls the factory and the EventCollection import goes away. A test should check that a router built this way accepts a written event and can query each collection, such as Processing.